Editing an existing user should hold the user lock only while the edit is actually in flight and release it once the edit is answered. Today the lock is merely recorded, and nothing ties it to the edit command. The user edit should also honour cancellation. Otherwise concurrent editors can collide, or a lock can be left hanging.

Right now, when Model is non-null, the code builds an m_locks array with a USER lock for Model.Name and then immediately calls m_app.Comm.Execute(userCmd). Nothing in this method sends the lock or waits for it before executing, and nothing releases it afterwards. Neither Execute call passes the cancellation token. I want an ordering where a LockCommand carrying the locks goes out first, and the edit runs only if that lock result is Successful. Once the edit completes, an UnlockCommand goes out and the edit's own result is passed on. If locking fails, I return the lock task's result so that UserChangesComplete reports the failure.

I still assign m_locks, because other code in the class probably reads it. I also keep a local copy so the unlock uses the same array. The new-user branch only gains the token. Comm.Send and Execute probably need token-taking overloads, which I should check. Tests should cover four cases: a failed lock skips Execute, a successful edit sends exactly one unlock, an edit that faults still unlocks, and cancellation propagates.